The helper that converts a raw integer target handle into a Tmapi.Target is called qn, a name that says nothing about what it does. This makes the native callback dispatch code hard to read. It should get a self-describing name that matches the nearby ToEventType and ToResult helpers.

The three native callback trampolines in Module1 each wrap the incoming hTarget integer with qn(hTarget) before calling the managed delegate. These are the target-enumeration callback, the custom-protocol callback and the handle-event callback. qn only does new Tmapi.Target(hTarget). Its neighbours in the handle-event call are already named ToEventType and ToResult, so the unclear name stands out. I rename it to ToTarget, which fits that To-prefixed pattern. I keep it as a small helper rather than writing new Tmapi.Target inline at each call site, so the conversion stays in one place like the others.

This is a rename and nothing more. The method body, the internal static visibility and the three call sites keep their arguments and behaviour. The declaration lives in another partial file of Module1, and it has to change together with these callers or the build breaks. I still need to search the whole project for any other qn callers. A build that compiles cleanly is the main check, and existing callback tests should pass unchanged.